When PIN is on and I come back to settings from the PIN code page, the guard flag raised before the push stays set. The next tap on the PIN switch is then silently swallowed instead of opening the set-PIN form. Re-entering settings should leave the switch fully responsive.

In OnAppearing, when ViewModel.UsePinCode is true, the view re-raises OnPropertyChanged for UsePinCode so the switch shows whatever PinCodeView set. It leaves _blockShowSetPinCodeForm raised on the assumption that this re-raise fires Toggled and the handler clears the flag. It only clears the flag in the else branch. That assumption looks wrong: the switch probably raises Toggled only for a user tap, not for a bound value being refreshed. So in the PIN-on case nothing consumes the flag, and the user's next real toggle is absorbed.

The fix is to keep the re-raise under the UsePinCode condition and clear the flag on every OnAppearing, whatever the value, then update the comment. I still need to check the Toggled handler so it does not rely on the flag surviving past appearance. A device-style test should cover the round trip: turn PIN on, return from PinCodeView, tap the switch again, and confirm the handler reacts instead of ignoring the tap.